When a triangular matrix is multiplied into a vector with beta equal to zero, the result omits the alpha factor. The product comes back as the plain triangular product instead of alpha times it. Callers passing any alpha other than 1 get wrong results, and the fix should make this path honour alpha.

In the triangular branch (lower or upper), the kernel overwrites its vector argument. When beta is 0, the code copies the input into resultVector and transforms it in place. When beta is nonzero, it transforms a dense copy and combines it with AddScaledInPlace(alpha, denseVector), which does apply alpha. The beta == 0 path has no scaling step at all, so alpha is silently dropped. The fix is to add an else branch after the beta check that calls resultVector.MultiplyInPlace(alpha) when alpha is not 1. Skipping the call at exactly 1 avoids a pointless pass. I prefer this to routing beta == 0 through the dense-copy path, because that path needs an extra buffer.

The comment above the copy should also say that the result is then scaled by alpha. Tests should cover lower and upper triangular matrices with beta 0 and several alpha values (2, −1, 0), checking against alpha·A·x. A check with alpha 1 guards the unchanged case. The beta ≠ 0 path should be confirmed to still give alpha·A·x plus the scaled existing result.